The host program can only be driven as a separate process that reads commands and prints the screen to standard output. There is no way to run it inside an in-process test suite. We want tests that boot the menu scene, register a guest, start a computer game and check what the screen shows. To do that, a test needs three things: to issue the same commands the host accepts, to read the screen description as a string instead of scraping the console, and to switch on fast stepping. It also needs all of this to work without going through Main.

Right now the host's Program keeps everything private. The fast flag is a private static that Main sets from --fast. Run(line) is private and dispatches call, click, type, tap, key, wait, screen and quit. The screen command calls PrintScreen, which builds a StringBuilder of labels, buttons, toggles, the die and pawns and writes it straight to Console. The componentTypes dictionary starts empty, and Main fills it by scanning the MainUI and Text assemblies for Component types. A test harness that calls Program.Run without going through Main would find that dictionary empty, so lookups by component name would probably fail.

The smallest way to let a harness drive the host is to make fast and Run public. PrintScreen also becomes ScreenText, which returns the string, and the screen command writes that string itself, so console output stays the same. I could add a separate test-only entry point, but exposing what the host already does keeps the tests on the same code path the command-line host uses. The harness can then compare what it sees with what a person running the host would see.

The type map has to stop depending on Main. I'll build it in the static field initializer with LINQ. I'll concatenate both assemblies' types, filter to Component subtypes, group by Name and keep the first of each group. The old loop had a first-wins rule through its ContainsKey check. Grouping preserves that, because GroupBy keeps source order within each group. MainUI's assembly still comes first, so on a name clash the game's type still beats the engine's. Initializing statically means the map exists the moment Program is touched, whether from Main or from a test.

Other code changes alongside this. There is a harness that boots scenes, sets Program.fast, calls Program.Run and follows it with frames, and reads Program.ScreenText. Tests should confirm three things. First, the first start shows the login panel. Second, registration through the LoginUI calls succeeds. Third, starting a computer game gives a screen beginning with "scene: game" that lists the pawns, with no exceptions along the way.